The parent-folder path and folder-name inputs in this folder command editor still use the old plain typed text box, while other command views are moving to the parameter editor control. The editor should use the same parameter-editing control as those views, for consistent behavior.

Right now the connector wires connection ids 1 and 2 by casting the target to TypifiedTextBox and storing it in ParentFolderPathTextBox and FolderNameTextBox. Case 3, the EnumComboBox2 ExistsOptionSelector, is unaffected. The markup is probably being switched to ParameterEditor2 for these two inputs, as it is in the Azure blob folder editor, the Forget control and the Dropbox list-files views. Once that happens, the current casts would throw an InvalidCastException when the view loads. So the field declarations and the casts in the Connect switch both have to become ParameterEditor2.

I'm keeping the field names as they are, even though "TextBox" no longer fits, so that the code-behind and the markup x:Name references keep resolving. I still need to check that the code-behind only uses members that ParameterEditor2 also exposes. Calls like SetMetaDataset are used on it elsewhere, so that part likely works. A test should load the view and confirm that both fields are non-null ParameterEditor2 instances and that their values still round-trip into the command.